Nothing checks what happens to an auction claim when the game fails to mark it as handled on the backend, for example because of a network or server error. Such a claim must still be paid, and paid exactly once, when a later refresh picks it up. Tests need a way to make one chosen backend call fail for a real game run, and to wait until the game has caught up.

Today `Backend.Connect` always writes the backend's own `Url` into online_config.json, so a game talks to it directly and no call can fail. `Repo.Run` takes only plain script text and `Action` parts, so a test cannot wait for something to happen. I want a proxy in front of the backend that forwards each call but answers 503 to calls a predicate picks by "METHOD /path?query". `Connect` then gets an optional url so the game can be pointed at that proxy. I prefer this to stubbing inside the game because the job under test runs exactly as it would for a player. The proxy has to read each request body even when it fails the call, so the connection stays in step. The predicate runs under a lock because calls arrive concurrently.

For waiting, a run gets a part that replays a script such as "wait 1", at most 100 times, until the output so far passes a check. The test fails the first PATCH to auction_claims. It counts the economy log only when it is posted after the second mark. Then it asserts that exactly one Auktion transaction of 700 exists for the user, which pins down that the claim is neither lost nor paid twice. The market job's retry path probably needs a look too.